When the tray exits while Hold is on, the held jobs don't survive properly into the next start. After a restart the tray should show the held jobs once each, send them, and clean up their files. FenriLor.exe should then keep working on the registry key afterwards.

Two things go wrong in the DrameZoTray constructor today. It never calls InitializeComponent, so the designer-built parts are probably never set up. The held-job restore also simply appends to ControllerObject.arraylist and iniArrayList. When isHold is "True" it adds every registry value from 0 to count-1. CreateMenu may already have loaded some of those jobs at start, and the registry holds every held job anyway. Appending therefore risks duplicates, where one job is mailed twice or a file delete fails on the second pass. Clearing both lists just before the loop makes the registry the single source. That is simpler than checking each value for duplicates.

On the writing side, FenriLor's exit also has to store IswebClient and isOnHold. It has to store Count as a DWord, and Count must be zero unless the Hold item is checked, so that the next reader sees a consistent key. A test should cover the full cycle. Exit on hold should write those values. Restarting with Hold checked should send the held job once and delete its ini and tif. FenriLor.exe should then still send a new job off the same key.